Several entity classes can be reached from their owner's collection but have no way back to that owner. One case is the class whose items sit in HOSP_PATIENTROUTE.HospPatientrouteDepartinfos. Code holding a single item cannot find the route it belongs to without searching every route. Each such item should expose a typed, settable reference to its owning object, as other relations in these classes already do.

Today this class declares attribute names such as pPost and wraps each one as a typed property over Fields[...].Value, with a matching static StepString like sipPost. Nothing points back to the HOSP_PATIENTROUTE whose HospPatientrouteDepartinfos collection holds the item, even though the collection probably links its items back through some attribute. I will follow the existing Post pattern. That means a pHospPatientroute name constant, a HospPatientroute property that casts Fields[pHospPatientroute].Value to HOSP_PATIENTROUTE and assigns to it, and a sipHospPatientroute step string. Reusing that shape keeps any code that walks these regions working unchanged.

The attribute name is my own choice, and I will say so in the doc comment. The mapping for HOSP_PATIENTROUTE's collection still needs a look: if it links back through a different attribute name, Fields[pHospPatientroute] will not match it. The same gap exists on other owned classes, such as the items of HSCHET_ZAP, the CDA section collections, RESOURCE and SCHEDULE_ITEM, and each needs the same addition. A test should load a route with departinfo items and check that each item's HospPatientroute is that route. It should also check that setting the property is reflected in the field.